The encyclopedia scripts are hard to read. Local variables have names like fxObj, buildObj, bgObj, eb, spr, mSencondBuild, linearLayout, findCombinationTerm, dis and tempSpriteArray, which are abbreviated, misleading or misspelled. Calls to Instantiate also carry redundant casts such as (GameObject) and "as EncyclopediaBuilding". Anyone changing the confetti and flying-icon effect, the combination layout, or the model loading has to decode what each variable holds. I want these locals renamed after the role they play and the casts dropped, with no change to how anything behaves on screen.

The static effect routine in EncyclopediaCombination spawns confetti at the building's position and returns early if the tutorial isn't finished or there's no encyclopedia model. Otherwise it clones the model into the UI layer and maps its world position through the main camera to the UI camera. It then zeroes local z, applies the single-colour material, attaches a background particle object, and adds FlyToEncyclopedia with curve and target. None of that logic is in question. The trouble is that the names say nothing about roles. "buildObj" is really the icon that flies, "bgObj" is that icon's background, and "fxObj" is specifically confetti.

The casts come from the era when Instantiate only returned Object. The generic overload now returns the same type as its argument. So Instantiate(instance.fxConfetti) gives back a GameObject if that field is a GameObject, which is probably the case given how it's used. Instantiate(buildingModels[i]) gives back an EncyclopediaBuilding. Dropping the casts lets `var confetti` and `EncyclopediaBuilding model` type-check directly and removes the noise. I still need to confirm the declared field types of fxConfetti and flyBuilingIconBG, because the generic return depends on them. I'll leave the misspelled field names flyBuilingIconBG and the sencondBuild* transforms alone. They are serialized fields, and renaming them without FormerlySerializedAs would probably drop their Inspector assignments. I'm limiting the rename to locals.

In SetCombination, findCombinationTerm becomes combinationTerm. mSencondBuild becomes secondBuild, since it picks which second-row container is used. linearLayout becomes secondLayOut, since it holds a CombinationLayOut value for the second row and has nothing to do with linear layout. The four-branch chain mapping Combine2x1, 2x2, 3x1 and 3x2 to containers and layouts stays exactly as it is. So does the SecondOne fallback when no branch matches, the None/NONE_BUILDING check that hides goAdd, and the buildingToCheck comparison that brings it back. Each reference has to be renamed consistently, including the final UpdateLayOut and PlayAnimation calls, and the reference-equality test against sencondBuildOne.

In the two model-loading methods, the local "encyclopedia" becomes "model". In the second method the Transform is model, and the component fetched from it becomes modelBuilding in place of "eb". The child name "building" is a string literal set on the instance, not a local, so it stays. Other code may look it up by that name. In the background-sprite branch, "spr" becomes bgRenderer, and the unlocked/locked colour choice is untouched.

The same clean-up belongs in the related scripts. EncyclopediaAnimal's Instantiate(gameObject) loses its GameObject cast. In FlyToEncyclopedia, "dis" becomes "distance". The arithmetic stays the same: divide by 8, cap with Min at 1.7, multiply by 0.8. The comment there describes the timing but is not accurate: a distance of 16 gives 2, which is over the 1.7 cap, so the time is 1.36 seconds, not 1.6. EncyclopediaManager's tempSpriteArray becomes sprites inside the sorting-order loop.

This is a pure rename, so the behavioural check is a regression check. The project must compile with the generic Instantiate overloads resolving to the expected types. A combination of each CombinationType should produce the same layout and animation as before. A Combine2x1 term with no original building should still hide the plus sign and put the element in the equal slot. Finishing a building after the tutorial should still show confetti, and an icon that flies to the encyclopedia with its background particles playing. Scene and prefab references should be unchanged, since no serialized field is touched.